When Haruko's popup is accepted on the beach's main sector, the code jumps straight to the Beach spot's SideA sector by spot and sector. Callers should instead be able to ask to go to a place by its scene index, so scene-based navigation requests end up in the right sector of the play scene.

Right now the popup handler in the beach main sector awaits SpotManager.Instance.Shortcut(SpotID.Beach, (int)SectorID.SideA) directly. The destination, the shore behind the beach used for fishing, has no scene of its own. It is the beach's SideA sector in the play scene. A scene-index-based request such as ChangeScene therefore has nothing to resolve against. I'll have GameManager keep a static map from scene index to a (SpotID, SectorID) pair, seeded with a new FISHING_MIDDLE_BACK_SCENE_INDEX constant in Constants.Scenes. ChangeScene will look up that pair and fire Shortcut with Forget(). I'm not loading through SceneManager, because the place lives inside the already-loaded play scene.

Callers can no longer await the move. The popup handler only calls it as its last action, so that is probably fine. An index missing from the map throws KeyNotFoundException. I accept that for now, because an unmapped index is a wiring mistake. A test should check that the fishing index resolves to (Beach, SideA) and that accepting the popup reaches that sector.